When the unit's directory arrives without its end tag and I answer Yes to the timeout prompt, Step 2 should take the directory as it stands. Today Next is not reliably enabled, and the prompt can keep returning afterwards. Accepting should finish the step cleanly.

Today only the data-received path, when the buffer matches "RECORDS AVAILABLE", sets IgnoreRest, enables btnNext and sets GotDirectory around its call to DoStep2. The timer tick probably calls DoStep2 when the user answers Yes, and it bypasses all three, so Next can stay disabled and queued chunks are not dropped. The tick handler also calls tmr.Start() near its end, inside an If block, without checking GotDirectory, so the prompt can return even after the directory has been taken. I'll move that bookkeeping into DoStep2 itself so every way in behaves the same: stop tmr first, set IgnoreRest before parsing, then enable Next and set GotDirectory at the end. I prefer this over copying the lines into the tick handler.

In the tick handler I'll restart the timer only if GotDirectory is still false. I'll also set the interval to 5000 and start tmr at the end of the setup routine. A test should answer No, then Yes, to a directory sent without its trailer. It should check that Next becomes enabled, that the pile list is filled, and that no third prompt appears after a quiet wait.